Two problems appear with repetitive actions and auto-save. First, when a repetitive action restarts, it carries over the aborted state from the Stop that ended its previous run. An abort raised by PreAction on a read-only document is therefore ignored, and the action keeps initializing and collecting input. Second, auto-save after an action tries to save even when no document is active. Repetitive actions should start clean, respect a real abort, and auto-save should only run when there is a document to save.

Today the start path calls PreAction and then initializes when `!this.IsAborted || this.IsRepetitive`. The comment says PreAction can call Stop on a read-only document, which sets IsAborted and clears the collections. The `|| IsRepetitive` clause exists because a repetitive action is restarted after the Stop that ended its last run. At that point IsAborted is still true from that Stop, and without the clause the action would never restart. The side effect is that a genuine abort from PreAction is also swallowed for repetitive actions. The action then initializes against cleared collections on a read-only document. I'd rather reset IsAborted to false before PreAction when IsRepetitive is set, and then test only `!IsAborted`. Any abort seen after that point is fresh. Non-repetitive actions behave as before.

In the auto-save block, the condition checks IsRepetitiveActionEnded, IsAutoSave and IsExecuted, then calls application.ActiveDocument.Save(). If no document is active, that dereferences null. I'll add an `application.ActiveDocument != null` check to the condition and update the comment to list four conditions. Tests should cover three cases. A repetitive action restarting after Stop should initialize normally. A repetitive action whose PreAction stops it on a read-only document should not initialize. An executed action with auto-save on and no active document should not throw.